The firmware update status endpoint almost never reports "update in progress". Whether it does depends on a session ID being set on the same controller instance, and controllers are normally created per request. Clients polling status after starting an upload see Ready even while an update runs. Status should come from the actual update state, independent of which request started the session.

Right now FirmwareController keeps sessionID as an instance field that only StartFirmwareUploadSession sets. GetFirmwareUpdateStatus then requires sessionID != null, besides the state being neither "Done" nor "Error", before it reports UpdateInProgress. Since a fresh controller is usually built per request, that field is null in the status call, so the result is Ready unless an instance happens to be reused. The field is really just a local of the start call. I make it a local variable there and drop the field entirely. Keeping it static or in a shared service would only copy state that firmwareUpdate already tracks.

With the session check gone, the status is derived from updatingState.State alone. I also exclude "Validate" from in-progress, because at that point the firmware is installed and the upload session logic treats it the same way, so reporting it as in progress would be inconsistent. Done, Error and Validate give Ready, and any other state gives UpdateInProgress. lastUpdateState stays as it is. A test should create a new controller per call. While the update is mid-way, status should be UpdateInProgress. For "Validate", "Done" and "Error" it should be Ready. A second start should still return 409 when GetFirmwareUploadSession returns null.